The layout-file wrapper getters cast `this.Pointer` to the very pointer type it already has, as in the `CDimensionMicroQR` getters. Many wrapper classes repeat this. The casts add noise and can hide a real type mismatch. Remove them across the wrappers without changing any getter's behaviour.

Each getter here reads `this.Pointer` into a `CDimensionMicroQR*` local through an explicit cast. It then throws `NullReferenceException` when the pointer is null and reads the field. One getter casts the native value straight to the enum with no range check. The `csCellSize` getter returns a plain uint. Dropping the cast only compiles if `Pointer` is already typed as `CDimensionMicroQR*` for this wrapper, so the cast adds nothing. Worse, an explicit pointer cast would quietly reinterpret memory if the wrapper's pointer type were ever wrong. Without it, the compiler reports the mismatch. I keep the null guard and the field reads exactly as they are, so behaviour does not change.

The same pattern recurs in the other wrappers: QR1, VERY, Gaiji, field, EditCD, Furiwake, DateTime and BitmapEx. A redundant `CObList.CNode*` cast on the list position in the graphic data getter goes too. They all get the same cleanup. The main check is that everything builds. Beyond that, a test should confirm that a null-backed wrapper still throws `NullReferenceException` from these getters and that a valid one returns the same values as before.